In the streaming compressor, the two end-of-input bound variables have each other's names. The one computed from MatchFindLimit, which limits where a match may start, is called `matchLimit`. The one computed from LastLiterals, which stops a match from extending into the trailing literals, is called `mflimit`. Anyone reading or changing the match loop is misled by this. The names should match their meaning, and the compressed output must stay exactly the same.

Right now `matchLimit` holds sourceLength - MatchFindLimit. It drives the main `while (pos < matchLimit)` loop and the check that indexes the position right after a match. Its own comment already calls it the last position a match may start at. `mflimit` holds sourceLength - LastLiterals and only bounds the forward extension loop, where the comment says stopping there keeps the last bytes as literals. Those two roles are the reverse of what the names suggest. "mflimit" reads as "match find limit" and pairs with MatchFindLimit, and "matchLimit" reads as the limit on how far a match can grow. The code works, but the names invite someone to "fix" a comparison into a real bug.

I will swap the names only. Each expression and each comparison keeps its current value, so `mflimit` becomes the start bound in the outer loop and the post-match index check, and `matchLimit` becomes the bound on the extension loop. I will also update the comment that names the extension bound. I will not touch the constants or reorder any logic, because doing so would change the output. A test should confirm that compressed bytes are identical before and after the change and that round-trips still decode. It should cover inputs just below and at MatchFindLimit, and long runs whose matches reach the last-literals boundary.